The hands currently cannot detect objects to pick up. Whenever a carriable object comes within reach, the character should register that it can see the object. Releasing fire should then let the character grab it and hold it. Without this, carrying objects does not work.

Right now this component has an empty method and `Main`, and nothing ever sets `obiekt` or tells `SkrLudek` that something is in reach. From the comment, PlayerMoj grabs on fire release and calls `WysylajInfoOobiekcie`, and Obsluga then takes the object in the hands. That chain needs a trigger on the hands to fill in `obiekt` and set `widzeObiekt`. I check for an `impactForce` component, because that probably marks things that can be carried, so a plain tag test would not be as reliable. I skip detection while `nosze` is set, so carrying one object does not retarget another. I also skip it while `poczekajka` is set, which covers the second after a throw and stops the thrown object from being re-grabbed at once.

On exit I clear `widzeObiekt` only when the leaving collider is the tracked `obiekt` and nothing is being carried. That way unrelated colliders leaving do not cancel a valid target. `WysylajInfoOobiekcie` just sets `nosze`. I still need to check that PlayerMoj sends that message and that Obsluga reads `obiekt`. A test should confirm three things: entering with an impactForce object sets `widzeObiekt`, it is ignored during `poczekajka`, and exiting a different collider leaves `widzeObiekt` true.